The certificate lookup in the HTTP server's certificate code stores its two search results in variables called certCollection and certCollection2. The names don't say which search is which, so the thumbprint-first, subject-name-second order is easy to misread. I want clearer names, with no change in behaviour.

The method opens the LocalMachine X509Store for the given storeName, read-only. It searches the store twice with this.configuration.CertificateId, once by thumbprint and once by subject name, then closes the store. If the thumbprint search found anything, it returns the first match's Thumbprint. Otherwise it does the same for the subject-name search. The two results are named certCollection and certCollection2. A reader has to trace back to the Find calls to learn which one is checked first and why that order matters.

I'll rename them certificatesByThumbprint and certificatesBySubjectName and leave the logic alone. That keeps both Find calls, the order of checks, the Close before the checks, and the use of the first element. I could restructure it so the subject-name search only runs when the thumbprint search finds nothing, but that changes behaviour and belongs in its own change. Both variables are local, so nothing outside the method needs updating. A test isn't strictly needed for a rename. If one exists, it should confirm that a thumbprint match still wins over a subject-name match.